Generic family mapping for CSS font-family never takes effect. A list such as "Verdana, sans-serif" or "Georgia, serif" keeps only its first name as the typeface, and is never turned into arial or Times New Roman as intended. The mapping should look at the whole family list. The result must still be a single name capped at 33 characters, so that generic fallbacks in the list choose a concrete face.

Right now the font-family branch first cuts e.TempString at the first comma and caps it at 33 characters. Only then does it run the generic-name mapping, and that mapping is guarded by e.TempString.IndexOf(",") >= 0. After the cut, the string can never hold a comma, so the whole mapping is dead code. The sans-serif-before-serif ordering inside it never matters. The cause is just order. Loosening the comma guard would change which single names get mapped, so I'd rather not do that. Instead I swap the two steps: map first over the full list, then truncate to the first name and cap it at 33. The mapped values "arial" and "Times New Roman" hold no comma and are short, so truncating them changes nothing. The font shorthand path and the later write to pStyle.TypeFace with the FontTypeFace bit stay as they are.

Tests should pin down several cases. "Verdana, sans-serif" should become arial and "Georgia, serif" should become Times New Roman. A single name with no comma should be kept as is. A long first name followed by a comma should still come out capped at 33 characters.